Joma's fourth skill deals damage based on the caster's weapon damage, not on the damage set for the skill. That makes the skill's tuned damage value have no effect, so the hit is balanced wrong. The skill's hits should use the skill's own damage value.

In Joma_Skill04's trigger handling, when the collider belongs to an Actor on a different team from m_Enemy, the code asks that Actor's GetDamageCalc for a physical hit, with m_GoShooter as the source. The base amount it passes is m_Enemy.m_fWeaponDamage, the caster's plain weapon damage. The skill has its own m_fDamage field, which is probably set where the skill is spawned or configured. That value is ignored for this hit, so tuning it changes nothing.

The fix is to pass m_fDamage as the base into GetDamageCalc. Everything else stays as it is: the crit flag, the physical damage type, the shooter reference, and the knockback direction built from the shooter's forward vector rotated by 45 degrees. I should check that m_fDamage is actually assigned before any collision happens. If it still holds a default of zero, the skill would deal no damage. A test should confirm that an enemy hit by this skill takes damage scaled from m_fDamage, and that changing the weapon damage no longer changes the result.